Looking up an NVIDIA GPU by its PCI bus ID through the NVML wrapper does not work reliably. The bus ID string reaches the native NVML call in the wrong form, so the lookup can fail and leave the device handle unset. Callers then get back a device handle that does not match the requested GPU. Lookups by bus ID need to reach NVML correctly, so that code correlating adapters by PCI location gets the right device.

The delegate nvmlDeviceGetHandleByPciBusId_Delegate declares its first parameter as ref StringBuilder, and the wrapper method nvmlDeviceGetHandleByPciBusId passes pciBusId by ref. The interop marshaller treats a ref StringBuilder differently from a plain StringBuilder. A plain one goes to native code as a char buffer, which is what NVML's const char* pciBusId expects. A ref one is probably sent as a pointer to a pointer, or gets unusual marshalling, so NVML reads garbage for the bus ID. The wrapper logs only the return code and then returns device whatever the result, so a failed lookup surfaces as an unset or wrong handle rather than an error. That is the symptom I need to fix.

The fix is to drop ref from both the delegate signature and the call site, and pass the StringBuilder directly. I could switch to a string parameter, since the input is read-only, but keeping StringBuilder leaves the public method signature unchanged for existing callers. Before changing anything, I still need to check whether the delegate's charset (ANSI) is set correctly where the function pointer is bound; that binding is elsewhere. The method still ignores nvmlReturn apart from logging, and I am leaving that alone here. A test should pin down two things: a valid bus ID string from nvmlDeviceGetPciInfo resolves to the same handle as nvmlDeviceGetHandleByIndex for that GPU, and the logged return is SUCCESS.